The homepage pager's two tabs still create the older AllPhotosFragment and FoldersFragment. The presenter and the homepage's state saving now expect the newer sub-fragment generation. The tabs should show that generation, so saving, restoring and presenter navigation find the fragments actually on screen.

The adapter's GetItem builds page 0 and page 1 of the homepage pager. For each page it first looks for a cached fragment at that position, casting it to AllPhotosFragment or FoldersFragment. If there is none, it creates one with a fresh AllPhotosSubViewModel or FoldersSubViewModel. The homepage fragment's SaveViewModelStates and restore path are moving to look up AllPhotosSubFragment and FoldersSubFragment. The presenter maps those view models to the sub-fragment types and switches the pager's CurrentItem for them instead of replacing content. If the adapter keeps producing the old classes, those lookups probably come back null and the saved view models are lost.

So I switch both the cast and the construction to the sub-fragment types. The cast matters as well, because a mismatched cast would throw away a cached instance and rebuild it. I keep the positions, caching and view-model setup as they are. A test should check that after rotation each page holds a sub-fragment whose view model is restored, not recreated.